In the inventory summary report, rows built from ReceiptsView seed PriceSold from the unadjusted extended price. Rows built from _viewReceiptsView, and the Update(ReceiptsView) path, use the adjusted price. The same sale therefore shows a different sold price depending on which view fed it, and totals mix both bases. Every path should use the adjusted extended price, and the doc comments should stop describing the mismatch.

cInvSummData has two constructors and matching Update overloads. The _viewReceiptsView constructor and both Update methods add ExtPriceAdj into PriceSold. The ReceiptsView constructor sets PriceSold = pData.ExtPrice instead. A summary row created from a ReceiptsView record therefore starts on the raw price and then accumulates adjusted prices from later updates, so the total is a blend. The doc comments even record the inconsistency, noting that Update(ReceiptsView) uses ExtPriceAdj "although" the constructor seeded from ExtPrice.

I'll bring the constructor in line by seeding from ExtPriceAdj. I'm not moving everything to ExtPrice because the other constructor and both Update paths already agree on the adjusted figure, and that is probably the value the report means by sold price. The comments on the first constructor, the ReceiptsView constructor and Update(ReceiptsView) also need rewording so they state the shared behaviour. Other report code that builds these rows or reads PriceSold still needs a look. A test should build a row from a ReceiptsView where ExtPrice and ExtPriceAdj differ and check that PriceSold equals ExtPriceAdj. It should then call Update(ReceiptsView) and check the sum. The same inputs through _viewReceiptsView should give an identical PriceSold.